The settings test that checks key rebinding never rebinds a key the way a player does. It writes the new key straight into the options config and tells the key manager to reload, so the real path goes untested. That path covers opening the settings screen, picking a control row, typing a key, being asked about a key that is already taken, and accepting the swap. It should be exercised end to end through the actual settings screen. Rebinding bugs, such as a wrong swap, a row that never closes, or a prompt with the wrong text, would otherwise go unnoticed.

Today `OpenSettings` builds a `FormSettings` by hand under the GUI's screen container. It wires up two lists, the control-type picker, the buttons and the pad labels. Only `listSettings` gets an item prefab, so the controls list has no row to render. There is no `ScreenSetting` around the form and no key-image atlas. The rebinding test then sets `ConfigManager.OptionsConfig["controls"]["Jump"][0]` to "K" and calls `KeyManager.instance.onControlsChange()`. This only shows that the key manager reads the config. It does not show that the form writes the config correctly.

To drive rebinding with key taps, the form has to live inside its real screen, opened the way the game opens it. I'm moving the construction into the shared UI scene helper as the `GUI/Screens/ScreenSetting` prefab. That prefab holds a hint label, the form, a `ListItemText3` row prefab for the controls list (with the value labels and tweens it needs), and the existing settings row. It also builds a `UIAtlas` with one blank sprite per `KeyCode` name, assigned to `ConfigManager.instance.keyAtlas`, because the rebinding reads key images from it. The test then calls `GUIManager.instance.showScreen(SCREEN.Setting)` and returns `ScreenSetting.instance.formSettings`. I could keep patching the hand-built form with a controls prefab and an atlas, but then closing the screen would never run through the screen's own code. Keeping it as a prefab lets any other test open the same screen.

The scene also needs two more pieces. The back keys probably check the full map first, so the scene gets a closed `largeMiniMap` on `GameManager.instance`. `Character.instance` should be set the way `Character.Start` would, since screen code probably reaches for it. Both belong in `UIScene.Build`, not in this test.

The rewritten test keeps the 0.6-second run after opening, because rendering a list sets the controller mode and locks keys for half a second. It steps down four rows, toggles the row with Space, and types K. It then waits two frames, since the row closes two frames after the key. It moves down eight more rows, toggles with K, and types UpArrow. UpArrow is bound to Up, so a popup must appear reading exactly "UpArrow is already used by Up. Swap?". K then accepts, probably because K now answers for Jump. After two more frames I tap I, which probably reaches the back button wired to "Inventory", so the screen closes and the later keys toggle nothing. The step counts depend on the row order, so a change to that order will show up here first.

The assertions pin four things. K answers for Jump and Space no longer does. UpArrow answers for "Look Above". PageUp answers for Up, so the swap handed Up the key that Look Above probably had before. The existing reset part stays. After holding the reset key for 1.5 seconds K still answers for Jump, and the rest of the test checks that a full two-second hold restores the defaults.

Edge cases worth watching are the frame timing around a row closing, a stray key toggling a row after closing, and the popup text including both key names.